The SuaChua (repair) pages in QLXayDungModule still depend on the old JalleVia.Modules.QLXayDung namespaces. This includes the model behind the SuaChuaResult alias. The module should use the shared ShareXayDung.Models types instead, so that it builds and works without that legacy code.

This view model lives in QLXayDungModule.ContentPages.SuaChua. It imports QLXayDungModule.GlobalVariables and JalleVia.Modules.QLXayDung.Models. It also aliases SuaChuaResult to the JalleVia copy, while ShareXayDung.Models is imported as well. The JalleVia model namespace is being dropped across the module. Sibling SuaChua files and the confirmation popup's constructor parameter are being moved to ShareXayDung.Models.SuaChuaResult. So this file has to follow, or it will pass one SuaChuaResult type where the popup expects the other.

I'll keep the alias and point it at ShareXayDung.Models.SuaChuaResult, rather than delete it. The alias still settles the name explicitly, and it mirrors the sibling files. I'll also remove the JalleVia.Modules.QLXayDung.Models using and the unused GlobalVariables using.

I still need to check that nothing else in this file draws on types from those two namespaces. I also need to check that the shared SuaChuaResult has the same members this view model reads. A build of the module is the real test. Beyond that, opening a repair record and sending it through the popup should still work end to end.